The frame buffer pool names the parts of each buffer entry Address and BufferSize. That reads awkwardly next to the rest of the API. The entries should be named Pointer and Size, and the code that builds frame handlers from the pool should use those names. The unused static import of Constants should also go.

Today StreamCapture walks the frame buffer pool and creates one frame handler per entry. It passes bufferInfo.frame and bufferInfo.size into CreateFrameHandler. The pool's indexer and its enumerator return a tuple named (Address, BufferSize). The pool is being renamed to (Pointer, Size), so StreamCapture has to read bufferInfo.Pointer and bufferInfo.Size. Anything else that reads those tuple names probably needs the same update. Because these are tuple element names, both the indexer and GetEnumerator must change together. The pointer value is handed to the FrameHandler constructor as the buffer to announce, where zero means VmbC allocates the buffer itself.

I'm also dropping `using static Constants` here and in TransportLayer and StringFeature where it seems unused. I need to check that nothing in this file still depends on it unqualified. A test should confirm that each frame handler receives the pool's pointer and size in order, one handler per pool entry.